The local chat API's test of early refusals checks only status codes. It does not pin what happens when a request asks for an out-of-range `max_tokens`, such as 0 or 513. Such a request should be turned away before the engine is involved, with a French explanation that names `max_tokens`, and not with a generic error. The reply budget now feeds how the conversation history is fitted to the model's context, so a bad value must not get through.

Right now the test helper `Status` opens a socket to the loopback port. It writes the head and optional body, reads only the first line, and parses the second space-separated token as the status code. That is enough for the 413 and 400 cases, but it cannot tell one 400 from another. A malformed body and a bad `max_tokens` would look the same. I want to assert on the message itself, so I need the whole response. I'll add a `Response` helper that reads to the end of the stream, and keep `Status` as a thin wrapper that splits that text on spaces. Index 1 is still the status code, so the existing assertions don't change. Reading to the end depends on the server closing the connection after each reply. It probably does, but if it ever kept the socket alive this test would hang, so that needs a look.

The new cases send a valid one-message conversation ("Bonjour") with `max_tokens` set to 0 and then to 513. Each must return text containing "max_tokens doit". These two values sit just outside what is probably the accepted range of 1 through 512. They live in `RefusalsComeBeforeTheEngine` because no model is loaded there, so the check has to happen in the API layer before `Engine.Chat`. This matters more now. `Chat` no longer caps conversations at 24 messages; instead it hands `maxTokens + 96` to `Memoire.Build` to fit the history. The server-side validation and its French message need to exist, or be confirmed to exist, for these assertions to hold.